The TI BLE board cannot be reserved by a caller the way the other modules can. Controllers need to hold a module exclusively across a sequence of commands. This board should offer the same explicit lock and release so it can be used interchangeably with them.

Right now the board only holds positionId, host and deviceInfo and exposes properties like PositionId. It gives a caller no way to take exclusive hold of it. Other modules already follow a lock/release pattern: the BLE controllers bracket their initialisation with BtModule.LockModule() and ReleaseModule() in try/finally, and the RF4CE code releases its module in a finally. This board probably needs the same pair, either to meet a shared interface or simply for consistency. That still needs a look.

Because acquire and release are separate calls, a C# lock block cannot work. I'll use Monitor.Enter and Monitor.Exit on a private readonly object rather than on this, so outside code cannot contend on the same monitor by accident. Monitor is reentrant, so a thread may lock twice but must release twice. Calling ReleaseModule from a thread that does not hold the lock throws SynchronizationLockException. This board sends no commands itself, since its protocol handler is not kept, so the lock only serialises callers. A test should check three things: a second thread blocks until release, re-entry on the same thread works, and an unmatched release throws.